The property metadata accessors in the EPATimpProtocol_V8 protocol classes (the ParameterNumber, MaxParameterSize and PropertyID getters) each wrap a literal in an explicit cast to System.UInt32 or uint, even though the property is already declared with that type. This clutter runs through many files and makes the tables of protocol constants hard to read and review. The accessors should return plain literals, with the same values and the same declared types as now, so that nothing changes for any caller or for what goes out on the wire.

In this file every static getter in the metadata region is typed UInt32 and returns a literal cast with (System.UInt32). That covers the HUD001CTH_Beamforming_SpeakerEXP_EXP_SN trio (1, 32, 4183), the ID trio (0, 0, 5480) and the RmrLabel and RmrType trios (PropertyIDs 65538 and 65539). C# already converts a non-negative int constant to uint implicitly when it fits, and every value here fits. So the cast adds nothing, and removing it cannot change a value or a type.

I will make this a style cleanup across the other protocol classes too, not only this file: the EBUSS channel accessors, the LOCATION_* fields and the TIMP014D20 microphone getters written with (uint). I will keep the property declarations as they are, including the mixed UInt32 / System.UInt32 / uint spellings and the DebuggerStepThrough attributes. Changing those would widen the change and risk touching the public surface. In the ID setter I can drop the casts on 4294967040 and 0 for the same reason: the literal 4294967040 is typed uint on its own, so the comparison and the clamp behave as before. The newID < 0 branch stays. It could never be true before and it still cannot; I am not touching that logic here. The compiler may now warn that this comparison is always false, so I will check whether the build treats warnings as errors.

No behaviour should move, so there is nothing new for a test to cover. A good check is a test that reads the accessors and asserts their current values, such as 4183, 5480, 65538 and 65539 here, and the 128-wide LOCATION slots elsewhere. I should also confirm that the ID clamp still caps values above 4294967040.